On the form that shows the accumulated totals (cash total, cancelled-transaction total, customer count), the panel holding the figures' group boxes is too short. The boxes below its top strip are cut off and unreadable. The whole set of figures should be visible inside the panel.

The designer code docks panel1 to the top at 741 by 31. That height is only enough for a thin strip, so the group boxes inside it that hold the totals, such as txtTongTienMat_ChiLuy, txtTongHuyGD_ChiLuy and txtTongSoKhach_ChiLuy, extend below the panel's edge and are clipped. The text values are already filled in correctly, which the existing test checks. The fault is purely layout. I will give panel1 a height of 472 and keep the width at 741. I am keeping the panel docked to the top rather than switching to fill or autosize, because other docked controls probably sit around it and those changes could reshuffle the form. I still need to check that 472 covers the lowest box.

A text check cannot catch clipping, since a clipped control still reports its Text. So in the same test I will take panel1 and assert that every child control's Bottom falls between 0 and the panel's ClientSize.Height. That pins the fix and flags any later shrinking of the panel.